When a consumer blocks on an empty queue with the no-timeout dequeue, every other reader of that queue stalls too, and a peek from another thread hangs until something is enqueued. Waiting for an item should not block peeks or other readers. A test should pin this down.

At present both dequeue paths take `mQueueReadLock` first and only then wait on `mConsumerSemaphore`. The untimed `GetFromQueue` therefore keeps the read lock for as long as the queue stays empty. The timed variant keeps it for up to its timeout. Any other operation that takes the same lock is stuck behind the sleeping consumer. That probably includes `PeekFromQueue`. The fix is to wait on the semaphore outside the lock and take the lock only around `TryDequeue`. On timeout, return `UInt32.MaxValue` without touching the lock at all. Each successful semaphore wait still stands for one item, so the lock is needed only to serialise the dequeue. A failed `TryDequeue` still guards against an empty result, since the dequeue then returns null.

In the existing test, after `Clear` and the timed dequeue's `UInt32.MaxValue`, I start a background `GetFromQueue` and let it block. I then check that a peek on another task finishes within 5000 ms. Finally I put "third" on the queue through the deposit side and check that the waiting consumer gets exactly that value. The new test code needs `System.Threading.Tasks`.